This payment and ordering API code has several misspellings. A private helper reads "InitiPaymentPosType", a local variable holding the discount request URI reads "requsetUri", and a region header reads "Orther Methods". They make the code harder to read and search. The spellings should be corrected so the code reads cleanly, with no change in behavior.

The misspellings are all in names local to this class. InitiPaymentPosType is a private method that sets up the payment POS type from _settingService. It is declared under the "Orther Methods" region and called near the start of the payment flow, before the PaymentInProgress event is recorded. requsetUri is a local in the discount code lookup. It holds the GetDiscount query built from discountCode and orderTotalPrice and is passed to client.GetAsync. I'll rename the method to InitPaymentPosType, the variable to requestUri, and the region to "Other Methods".

Because the method is private, the rename only needs its declaration and the call site to agree. I should still search the project for any other reference, for example through reflection or string names, though that is unlikely. The variable rename is confined to its block. Region text is cosmetic. The URI string, headers and request logic stay exactly the same, so no behavior changes. No new tests are needed. A clean build and the existing payment and discount tests, if any exist, are enough to confirm nothing broke.